Several catch blocks in JotunnPatches bind the caught exception to a variable named `message` and then pass it to ZLog.LogError or ZLog.Log. The name suggests a string when it is really an Exception object, and that makes the error handling confusing to read and easy to misuse, for example by treating it as text. The wanted outcome is that these handlers name the exception for what it is. Logging output, control flow and the existing comments about skipped steps should stay exactly as they are.

Each registration method in JotunnPatches wraps its item and recipe additions in a try block. Each catch clause catches Exception under the name `message`, sometimes logs a fixed string such as "error adding mushrooms" first, and then hands the exception to ZLog.LogError. AddDisableItems is the exception: it hands it to ZLog.Log. The handlers behave correctly. The problem is only the name. A reader reasonably assumes `message` holds a string, and someone could write `message.Message` expecting nonsense or concatenate it thinking it is already text.

I'm renaming the variable to `ex` in every catch that uses `message`. That covers the general registration block, mushrooms, fish items, AddMerchantItems, AddDisableItems, and the stone arrows and shields block. Each use inside the same handler changes with it. I'm not changing the logging calls. AddDisableItems keeps using ZLog.Log instead of LogError, because its comment documents that choice, and changing the log level is a separate decision. The comments about partial registration surviving a failure stay as they are, and so do the finally blocks.

Because the identifier is scoped to each catch clause, the rename can't collide with locals in other catch clauses. It's still worth checking that no handler body refers to the old name somewhere I missed, and that no other catch in the file still uses `message`, so the naming ends up consistent. No test should see any difference: the same strings and exception objects reach ZLog as before. If anything is checked, it is that a thrown exception in one of these blocks is still logged and the finally still runs.